Composite glyphs and glyphs drawn one after another sometimes render wrong: component contours pick up stray points from neighbouring glyph data, and a transformation from an earlier composite can carry over into later glyphs. Each glyph should be read from its own data only and drawn with a fresh transform.

Right now both the component path and the top-level glyph path call ReadGlyph with the record's start index and a hard-coded limit of 200000. They never use the record's actual end, which is available through GetThirdIndex on the IndexTriple. So the read does not stop where the glyph's data ends and may run into following glyphs. The component path also calls GetSecondIndex directly on FindRecord's result, while the top-level path already checks for null. A missing component record would therefore fail instead of being skipped. Separately, this.matrix is state that composite handling sets, and nothing resets it before a new top-level glyph, so a scale or offset from the previous composite leaks into the next glyph.

I'll pass GetThirdIndex as the bound in both places. In the component loop I'll guard on a null record and only append contours when one is found, keeping the reader position save and restore around it. Before looking up a top-level glyph I'll set this.matrix to a new TransformationMatrix. I should still check that the third index really is an end position in the units ReadGlyph expects, not a length. Tests should render a composite glyph followed by a simple one and confirm the second is untransformed. They should check that point counts match the glyph's data, and that a component index with no record does not throw.